The plugin's hub dictionary is read and modified from several places (the manage page's hub list, its delete and sync actions, the setup wizard's duplicate check and registration, and the hub listing for the config UI) with no coordination. Concurrent requests can enumerate it while it changes, causing errors or inconsistent results. All access to the hub map should behave consistently under concurrent use.

Right now the manage page handler walks `_controller.Hubs.Values` to build the hub table, then does a `ContainsKey` check followed by a separate indexer lookup, and on delete calls `Remove`. All of this runs without synchronization. The wizard adds entries and the serializable `GetHubs` enumerates the same dictionary. If one web request deletes or adds a hub while another is building the table, enumeration can throw, or the lookup can miss a key that `ContainsKey` just saw. I'll lock on the `Hubs` dictionary itself everywhere it is touched, since it is the shared object and every caller can reach it. I'll replace the check-then-index pair with a single `TryGetValue` inside the lock.

I deliberately keep `hub.Delete()` outside the lock. It can be slow or throw, and the existing comment relies on the entry staying in the map when it throws. Only the `Remove` gets locked. In the wizard, the LINQ `Where` is lazy, so I materialize it with `ToList` inside the lock, or the lock would protect nothing. A concurrency test should run list rendering alongside add and delete, and check that no exception is raised.